The test harness can build the existing level scenes but not the endless skate run, so none of its behaviour is covered: speed ramp-up, distance scoring, beers, ramps, hazards, wrap-around, crashing and posting to the skate leaderboard. I want a Skate scene the tests can load. It needs the same digit-by-digit distance display the other scene uses, but with four digits instead of six. The existing scene must keep building exactly as it does now.

Right now the scene builder above LeaderboardForm sets up the ScoreCalculator inline. It adds it at /ScoreCalculator, assigns the player, fills number_0 through number_9 with the digit sprites, and adds an Image under /UI/Distance for indices 0 through 5, which is six digits. The skate run needs the same wiring with four digit images. Copying those lines into the new scene would leave two sets of sprite assignments to keep in sync, so I'm pulling them out into a small static helper. It takes the player and a digit count and returns the calculator. The caller here passes 6 with a loop bound of i < digits, which still gives Images 0–5, so this scene comes out unchanged.

The helper returns the ScoreCalculator because the skate scene can't pass its player up front. Order matters there: the score reads the mode flag that escape clears, so it has to run before Skate in a frame. That means the score is added before the /Skate component, and the player doesn't exist yet at that point. The skate scene therefore calls the helper with null and assigns score.player once Player("/PlayerSkate") is built. The helper has to tolerate a null player at build time. It only stores the field, so that should be fine.

Alongside this, the Damage and head-check setup and the floor move into Player, and the retry menu and sounds get their own helper so the skate scene can reuse them too. Tests should pin down that /UI/Distance/2 shows the right sprite once scoreDistance reaches 10. That checks the four digits are wired and the player was assigned after the fact. The existing scene's tests should still pass untouched.